The shutter parameter component is a near line-for-line copy of the switch component. It has the same fields, the same Awake/Start setup, the same buttons-box creation and the same state refresh, but its own click behaviour. Every fix to the switch has to be repeated by hand in the shutter, and the two already drift apart. I want the shutter to reuse the switch's implementation and keep only what makes it different: a click always opens the command box. Its visible behaviour in the GUI should stay the same.

The switch class keeps its buttons, buttons box, current value, parameter controller and component GUI in private fields. Its click, lost-focus and box-select handlers are plain private methods. A click on a read-only component does nothing. In one branch of the click handler the switch simply toggles the value between 0 and 1. Otherwise it activates the buttons box, selects the current value, sets the title and shows a modal region with a blurred background. The shutter carries all of this again as a second copy and differs mainly in its click handler, which goes straight to the box.

I will make the shutter derive from the switch rather than pull the shared code into a new common base. The switch is already the complete general case, so a separate base class would add a layer with nothing to show for it. For that, the fields the shutter needs become protected: _btn, _btnBox, _value, _edenController and _componentGui. _background can stay private. The click, lost-focus and box-select handlers become protected virtual. Because the subscriptions in Awake are made through the virtual methods, the shutter's override should receive the clicks. I also move the box-opening tail of the click handler into its own protected method, so the shutter can open the box without copying the setup or the modal-region call. refresh_status becomes protected as well, in case subclasses need it.

Some edge cases need care. The shutter's override must keep the readOnly early return, or a read-only shutter would open its box. It must also skip the toggle branch completely, since a shutter command is not a 0/1 flip. The lost-focus callback given to ShowModalRegionUnder is now virtual, so a subclass that overrides it has to keep deactivating the box. The Awake, Start and OnEnable methods stay private in the switch. Unity probably still calls them on the derived component, but that is worth confirming, and so is whether prefabs that use the shutter keep their serialized data once the base type changes.

Tests should check the following. A read-only shutter ignores clicks. A click on the shutter always opens the box with the current value selected and never toggles. Choosing a box entry sets the value. Losing focus hides the box. The switch's existing toggle and box behaviour should stay unchanged.